The coin counter does not always get its own pivot back when a count finishes. After a spend, which runs without a pulse, it can end up on an old or default pivot. After a second gain during the first gain's pulse, it stays centred. It should always return to the pivot it had before.

Today BeginJumAction sets isStartCoinJump and returns early when isCoinJumpScaleAction is off. It saves prePivot only on the pulse path, just before it centres moneyLabel. FinishJumpAction still restores prePivot in every case. So a spend with no pulse restores whatever prePivot last held, possibly the field's default. A second gain during a running pulse also overwrites prePivot with Center, since the first pulse has already centred the label. The finish then leaves the label centred instead of top left.

I will save the pivot before the early return, and only when no count-up is running (isStartCoinJump is false). The label's own pivot is then captured once per run, with or without a pulse. I still need to check that FinishJumpAction clears isStartCoinJump, or the next run would never save again. A test should cover a spend that keeps the label's pivot, and two gains six frames apart on a top-left label. The second should be centred mid-pulse and top left at the end, with the text reaching 50.